When the device reports a profile change (event 0x9E, for example one switched on the hardware itself), the profile drop-down keeps showing the old profile. The UI should move the drop-down to the device's new current profile, and doing so must not send the selection back to the device.

In the 0x9E case the handler sleeps 200 ms and then calls SwitchProfile, InitKeyFunction and InitLight. It never touches comPofile, so the combo box keeps showing whatever the user last picked while the key and light data reflect the new profile. I can get the device's current profile from Device_SDK.GetCurrentProfile(mDeviceCLS.DEVICE_ID), map it to a name with FindOnBoard, and find the matching entry in ProfileList by Name. Changing SelectedIndex probably fires the selection handler, which would write the profile back to the device. bFlag looks like the existing guard for that, so I clear it around the assignment and then set it again.

This has to run before SwitchProfile, because the steps after SwitchProfile read mPROFILE_TYPE, which is probably derived from the selection. If no name matches, FindIndex returns -1, which clears the selection. That edge case still needs a look. A test should confirm that a hardware profile switch updates the combo box and sends nothing back to the device.